Across the client code, many members carry unreadable names: the singleton accessor on `CSingleton<T>`, the UI handle on the file control, the popup suffix and design size on `CDefine`, the player index, and, in the share manager, the screenshot path and its instance getter. Some members also have a readable alias layered on top, so the same thing goes by two names. Every member should have one clear, descriptive name, used the same way in every file. Call sites then read plainly and search works. Nothing the game does should change.

Today `CSoomlaManager` stores the shared screenshot path in a static field with an unreadable name. A `mPathScreenShot` property sits on top and just reads and writes that field. The instance getter also has an unreadable name, `gky`, and two more properties, `Instance` and `sInstance`, simply return it. The rest of the class calls members of other classes through names that are just as opaque: `CSingleton<CClient>.ࢇ`, `FileManager.ࢍ`, `OptionManager.ࡢ`, `CDefine.esz`, `CDefine.esj`, and the player value `gew.ࢎ`. What these names mean is unclear. So a line like the feed-share timeout handler tells the reader nothing about which object it touches.

The cause is only naming. The logic itself is fine: the capture crops the centre of the screen to the design aspect and scales it, the popup suffix is pinned at 9999, and the upload name is the player index minus 1310230000000000 plus Unix seconds. I want those readable without mapping symbols in my head, and I want each member to have exactly one name.

The class already hints at a cheap fix: keep adding forwarding properties like `Instance` and `mPathScreenShot` over the odd members. I'm not doing that. Aliases leave the opaque name as the real one, double the surface, and other files would keep using whichever name they started with. Instead I rename the members themselves. `mPathScreenShot` becomes the static field, the getter becomes `Instance`, and the wrappers go away. The exception is `sInstance`, which I keep as a one-line forward to `Instance`, because other callers probably still use it and removing it isn't part of this job. The same goes for the shared types: `CSingleton<T>.Instance`, `_ui` on the file control, `OptionManager.Instance`, `CDefine.popupSerial`, `CDefine.UI_DESIGN_SIZE`, and `m_Player.m_Index` on the client. The CUI partials and `CItem` members such as `m_eItemPart`, `m_iGrade`, `m_strIconName` and `m_strNameTag` get the same treatment.

Turning `mPathScreenShot` from a property into a field keeps the same spelling and the same get/set use for callers in this project. Its initializer still builds `Application.persistentDataPath + "/SHARE_IMG.png"`, so the capture and upload still read and write the same single file. Several things look up methods by string: `StartCoroutine("WaitForNetworkChecking", 10)`, the button link functions like "FBShareCancel" and "RemovePopupUI", and "UploadImageFailed". Those refer to method names I'm not touching, so they stay valid. One thing still needs a look: whether any renamed instance field on another class, such as `_ui`, is serialized by Unity in scenes or prefabs. A rename there could drop stored references unless the old name is mapped.

Because these members live on shared types, every file that touches them has to change in the same pass, or the build breaks. That includes the CUI partials, the item-detail code, and the notice and agreement popups. I'll let the compiler find every stale reference rather than trust a text search.

A test should pin down that nothing behaves differently:
- `Instance` and `sInstance` return the same object, and a manager already in the scene is reused.
- The screenshot path still ends in "/SHARE_IMG.png".
- The popup built by `NGUIPopupSetOk` still uses suffix 9999, so a second call adds nothing.
- The upload file name is still formed from the player index minus the constant plus the seconds.